Stored BI events can collide and go stale. Two events created within the same timestamp and Time.time get identical IDs. Saving fewer events than before also leaves old entries in PlayerPrefs, so earlier events reappear after a reload. Event IDs should be unique, and saved storage should reflect only the current events.

Right now the event ID is built from DateTime.Now formatted to seconds plus Time.time. Several events created in the same frame, or within one second at the same Time.time, get the same eventId. Anything that keys on the ID, such as deduplication or removal after sending, then probably mixes them up. I want to append a per-instance counter, m_eventsCreated, which increments on every new, non-loaded event. That is cheaper than a GUID and keeps the existing readable prefix. Events loaded from memory keep their stored ID, so the counter only has to separate events created in this session. Since it resets each session, the timestamp prefix still carries uniqueness across sessions.

In the save routine, reaching m_maxEventsStored currently returns early and skips PlayerPrefs.Save(). When fewer events are saved than before, the higher-indexed keys stay behind. I'll change the early return to a break so the routine still saves. After the loop I'll delete keys from savedEvents up to m_maxEventsStored. A test should save N events, then save fewer, reload, and confirm that only the second set comes back with distinct IDs.